ExtractDropTargetTypes names its suffix variable ccmdSuffix, though the string it holds is "_dropTargetForTypes" and has nothing to do with commands. The misleading name makes the method harder to read. It should be renamed to match what it holds, with behavior left exactly as it is.

ExtractDropTargetTypes reflects over every public and non-public instance property of the object it is given. It keeps the properties whose names end with "_dropTargetForTypes" and casts each value to List<string>. It then uses IndexOf on that same suffix to find where the prefix ends. The local holding the suffix is called ccmdSuffix, which is unclear and looks like a leftover from some other helper. A reader has to check the literal to see what is being matched.

I will rename the local to dropTargetSuffix at its declaration, in the EndsWith filter and in the IndexOf call. These are the only three uses visible in the method, and I'll confirm nothing further down still refers to the old name, since the build would fail otherwise. The literal, the binding flags, the cast and the idx != -1 check stay as they are. Related files get similar rename-only cleanups, so this fits the same pass. Because behavior does not change, no new test is needed. If any test covers this method, it should still produce the same dictionary for an object with matching List<string> properties.